The trend-loading code holds several single-use temporaries: a float read from the trend viewer and then added to ListTemps, and a Point copied only to check its X. These add noise without adding meaning. Tidy them away so the code reads more directly and behaviour stays exactly the same.

When the trend is loaded, a float TEMP is declared before the loop over ListFiles. Each pass points axIRImageOCXTrend.src at the file, then stores GetMaxTemperature() into TEMP and adds it to ListTemps. The variable is never read again. Later, in the horizontal-scroll branch, panelTrend.AutoScrollPosition is copied into a local Point pp only to test whether pp.X is non-zero before resetting X to 0. Both locals can be inlined. That is cleaner than renaming them or giving them a wider scope, because each is used exactly once.

Semantics have to hold. Temperatures are still added in file order, so ListTemps[i] still lines up with ListFiles[i]. An exception still ends the loop and leaves the partial list for the chart. Reading AutoScrollPosition directly instead of through pp is harmless here, since nothing changes it between the check and the assignment. The same tidy-up fits the chart's min/max loop, where the (float) cast on ListTemps[i] is probably redundant, and AppLang's itemb alias. Tests should pin the ListTemps ordering and the scroll reset.